The byte-record helpers called as LeafMFunc across the xls adapter code no longer resolve cleanly, probably because another type of that name is now reachable from these files. Every call site should bind unambiguously to the FlexCel.Core helper so the project builds and records read and write exactly as before.

Several classes read and write fixed offsets in a record's StateField through unqualified LeafMFunc calls. MongoUser reads the object type from the 16-bit value at offset 4 with FindMethodInfo, and writes formula lengths at offsets 0 and 2 with CreateIdMap. The other adapter classes use FindMethodInfo, CreateIdMap and CheckInteger the same way. The likely cause is name lookup: once a second LeafMFunc is visible from these namespaces, the compiler either reports an ambiguity or binds to the wrong type.

I could add a using alias or rename the other type. Qualifying each call as FlexCel.Core.LeafMFunc is local, leaves the other type alone, and makes each call site state its target. There is no behaviour to redesign, and the offsets and values stay as they are. The other call sites in the adapter still need a check, including files I am not editing here, so that none is left unqualified. A test should pin down that the project compiles. It should also pin down that object-type decoding and formula length writes round-trip the same bytes, for example code 10 and values above 20 giving Undefined.